The MiniDog code and its neighbours are cluttered with single-use temporary variables that only pass a value on once. Examples are an effect position copied from the transform, the per-dog free-gem key string built twice, intermediate Vector2 velocities built from Vector3 literals, and redundant casts on Instantiate. These make the code noisier to read and review. We want them inlined so the code reads directly, with no change in behaviour.

In MiniDog, the bark handler copies MyTrans.position into EffectPos just to pass it to PlayEffect. Both the gem-granting path and CheckSleep build a TempKey string, "FreeGem_MiniDog_" plus DogID, only to hand it straight to GPManager.GiveFreeGem or GPManager.CheckFreeDate. I plan to inline each of these at the call site. The key expression must stay exactly the same in both places, because the existing comment says CheckSleep reads the same per-dog key that the reward writes. I considered hoisting a shared helper for the key, but that adds a new name, and this cleanup is about removing indirection, not adding it.

The same pattern shows up across the related files. MiniDogManager has locals that are returned right away, a redundant float cast, and Instantiate results cast with "as GameObject". MiniDogFusion assigns Vector3 literals to Vector2 temporaries and has an unused dogStart. Effect_Shade and SceneBase have the same kind of clutter. None of this should change results. Inlining MyTrans.position reads it at the same moment as before, and Mathf.Min and the gem-count logic are untouched. Multiplying an int by a float literal promotes it to float anyway, so the results match. A test is mostly about regressions: a dog grants gems once per key, CheckSleep still puts an idle dog to sleep under that same key, and fusion velocities and effect positions are unchanged.